Guide function detail positions are stored as text with decimal points, but they are parsed using the device's current culture. On locales that use a comma as the decimal separator, the positions come out wrong or the load fails. Parsing should give the same result on every locale.

HKGuideFunctionDetailsDataManager splits each row's position text into tempStr and builds positionVector3 from three float.Parse calls. Those calls have no format provider, so they follow the current culture. On a device set to a locale where "." is not the decimal separator, a value like "1.5" is probably read as a different number or rejected. The existing comment already notes that a parse failure throws and aborts the whole load. The data is authored once and should mean the same thing everywhere, so the culture must not change the result.

I am passing CultureInfo.InvariantCulture to each of the three parses and adding the System.Globalization using. I am keeping float.Parse rather than switching to TryParse. Genuinely non-numeric parts still throw, and the load behaviour for bad data is a separate question. I am also updating the comment so it no longer claims the current culture is used. A test should set CurrentCulture to something like de-DE, load a row whose position text is "1.5" for each component, and assert that positionVector3 comes back as (1.5, 1.5, 1.5).